The room status text in the lobby always shows the player count against a fixed "/5". It should show the same required player count that actually decides when the match starts loading. That way the display stays correct if that count ever changes.

While touching this code, a few small cleanups are wanted. The room-property handlers create a Hashtable that is thrown away at once. The RoomOptions variable in room creation has a misspelled name that makes the code harder to read.

None of this should change behaviour beyond the displayed text.

In the player-list refresh, `geshu.text` is built from `playerLists.Length + "/5"`. The very next check compares `PhotonNetwork.playerList.Length` against `playerLineCount` to decide whether to start loading. So the label and the real threshold are two separate facts that happen to agree today. I'll build the label from `playerLineCount`, so the displayed denominator is the same value that gates the load. I'm not replacing the hard-coded `MaxPlayers = 5` in room creation. The comment there already says it must match `playerLineCount`, and tying those two together is a separate decision. It should probably get a look later, since the label will now follow `playerLineCount` and not the room cap.

In `OnCreatedRoom` and `OnJoinedRoom`, each handler allocates `new Hashtable()` and then immediately overwrites the reference with `PhotonNetwork.room.CustomProperties`. The allocation is dead, so I'll declare `ht` directly from the room properties and keep the existing comment on that line. The foreach over the entries stays as it is. I'm only renaming `roomChacacter` to `roomOptions`. Its MaxPlayers, its CustomRoomProperties of `sp`, and the `CreateRoom(null, …, null)` call stay the same.

For testing, the key check is that the label reads "n/" followed by whatever `playerLineCount` holds. With a different value the label should follow it, and loading should still trigger only when the count is reached and `loadScene` is false. Room creation and joining should still apply the custom properties as before. That confirms the Hashtable simplification changed nothing about which entries the switch sees.